Bubble spawning during play breaks when a level's filters leave no valid bubble data. The spawn routine goes on and tries to use a missing bubble, and play fails. In that case it should just report that no bubble was spawned, the same way it does at the max bubble count.

The spawn method gets a free bubble, runs it through GenerateBubbleData, and then sets Speed, Angle and Position on the result. It returns false only when the max bubble count is reached. GenerateBubbleData can return null when the level's filters give nothing to generate from, probably because the filtered set of bubble kinds is empty. In that case the assignments after it dereference null. The simplest fix is to check the result right after generation and return false, which reuses the existing "could not spawn" contract instead of adding a new error path. I also update the summary to say this.

I still need to check the callers. They already treat false as "hit the max", so I should confirm that none of them loops forever or miscounts when false now means "no data". I should also check whether the free bubble taken from the pool needs to be released or left inactive when generation fails. A test should set up filters that exclude every bubble, then assert the method returns false and no bubble becomes active.